When a payment authorization request is created and linking one of its expenses fails, the rollback undoes the request but leaves the expenses it already marked linked to a request that no longer exists. The request and its expense links should commit or roll back together.

Today marcaDespesas_PedidosAutorizacaoPagamento(ano, ID, IDAutorizacao) calls gestaoVerbasDB.ExecuteNonQuery without a transaction. So the caller's loop over lstDespesas runs each call on its own connection, outside trans. If anything fails partway, trans.Rollback() removes the request, but the expenses already marked stay pointing at its ID. I will add an overload of the same method that also takes a DbTransaction. It passes the transaction to the ExecuteNonQuery overload that accepts one and runs the same stored procedure with the same positional arguments. I am keeping the old signature because other callers may use it outside a transaction; that still needs a look.

The caller loop then passes trans. An empty list still commits a request with no linked expenses, and I am not changing that here. A test should make the second marking fail and check that neither the request nor the first expense's link remains after rollback. It should also check that a successful run links every expense.